There is no test today for what happens when a respondent has already used up their sign-code attempts and then submits a wrong code. The questionnaire's configured disqualification text should appear in the response, and the respondent should remain unsigned. Without a test, a regression here could let a locked-out respondent through, or hide the configured message from them.

The integration tests already cover a correct sign code leading to the respondent being marked signed, which the preceding test checks through the IsSigned column. The exhausted-attempts path has no coverage. I want a J28 test that builds a published poll and sets DisqualificationText in QuestionnairePresentationSettings to a recognizable string. It then creates a respondent with SignCode '4711' and CountAttempt already at 5, and posts a wrong code '0000' to /Passing/SetRespondentAuth as a fresh user. I am not certain whether the SetRespondentAuth handler uses five as its limit or counts this post as a sixth attempt. I still need to check the exact comparison before relying on it.

I am setting the state straight in the database instead of making five failed posts first. That keeps the test focused on the lockout branch and away from the counting logic. The test should check two things: the response body contains the disqualification text, and IsSigned is still false afterwards. The second check makes sure a rejected code never signs the respondent. No production code changes with this test.